The HTTP client code refers to its HTTP/2 and HTTP/3 session objects through the opaque fields fqf and fqg. These names tell a reader nothing. They show up in the config handler, in the HTTP/3 send path and in the body writer, and comments already have to explain which is which, for example that error 702 fires "when fqg is null". I want these references to read clearly as the HTTP/2 session and the HTTP/3 session, with no change in behaviour. That makes the protocol-specific paths easier to follow and to review.

At present the config handler sends several settings to `this.fqf`. The chunk size stored in `frd` is pushed with `x`, and the other accessors are `T`/`g`, `q`/`b` and `b`/`e`. Elsewhere the code that writes the 2.0 body calls `fqf.H` when both `fpo` and `X` equal "2.0", so fqf is clearly the HTTP/2 session. `Http3EnableQUICLogs` checks `this.fqg` for null and throws 702 with "Please set HTTPVersion to 3 before using the feature." The final branch forwards to `fqg.D`, and the HTTP/3 send path calls `fqg.l`, `x`, `S`, `I`, `M`, `W` and `n`. So fqg is the HTTP/3 session.

I'm renaming the two to `Http2Session` and `Http3Session` and updating every use to match. I'm not wrapping them in accessors or adding a lookup keyed by version, because the call sites already pick the session explicitly and a plain rename keeps behaviour exactly the same. In the same pass I'm giving other cryptic members readable names where nearby files use them: `frn` becomes `LogLevel`, `ggq` becomes `uploadStream`, and `ggv[i].J` becomes `transferCounters[i].total`. The semantics carry over unchanged. The null check before the 702 throw still guards reads as well as writes. The `frd` comment should still warn that the value has to be pushed to the HTTP/2 session too, though it still names `fqf`. A few comments still say `ggq` and `fqg` and probably need updating as well.

Every reference has to move together or the build breaks, including the partial class files and `HttpRequestSender`, which reaches these through `Owner`/`owner`. Any reflection or string lookups of the old names need a look. A test should confirm that the chunk-size setting still reaches the HTTP/2 session, that querying `Http3EnableQUICLogs` without HTTP/3 still throws 702, and that HTTP/3 settings still forward correctly.